The helper that measures how much of a floor outline, roof or cantilevered balcony lies on one side of an edge line (north, south, east or west of a level) carries its own private half-plane clipping and shoelace-area routine. The project already has a shared 2D polygon type that can cut polygons horizontally and vertically and compute their area. Two implementations of the same geometry can drift apart and are harder to trust. The edge-area calculations should rely on the shared polygon geometry, with the same results in square metres, including zero when nothing lies on the requested side.

Right now ClipArea takes an IList<PointF2D> and a side code. It builds a signed distance function f that, depending on North, South, East or West, returns y − level, level − y, x − level or level − x. It walks the edges Sutherland–Hodgman style: it keeps vertices with f ≥ 0 and inserts an interpolated point wherever the sign of f changes. Then it runs the shoelace formula over the clipped points and returns the absolute area divided by 2 and by 1,000,000 to turn mm² into m². Callers pass outline.Points, the Points of each roof and balcony floor, and upper.Points for the story-count loop.

All of this repeats work that Polygon2D already does through horizontalCut, verticalCut and area(). I want ClipArea to take a Polygon2D and map each side onto a cut. North (y ≥ level) becomes horizontalCut(level, "above"), South becomes "below", East (x ≥ level) becomes verticalCut(level, "right"), and anything else falls through to verticalCut(level, "left"), which matches the old West default. The result is part.area() / 1000000. The doc comment's side definitions stay valid.

I considered keeping the point-list signature and building a Polygon2D inside ClipArea. Every caller already has an object with a Polygon2D property, though, so passing that directly avoids a conversion and keeps the geometry in one representation. I'd still like to confirm that Outline and the roof and balcony Floor objects expose Polygon2D in the same millimetre coordinates as Points. Otherwise the division by 1,000,000 would be wrong.

The edge cases depend on Polygon2D's conventions, which I still need to read. The old code returned 0 naturally when nothing survived the clip. I'm assuming the cut methods return null when the polygon lies entirely on the other side, so I guard that and return 0. If they instead return an empty polygon, area() needs to give 0. I also need area() to be non-negative regardless of winding, since the old code took Math.Abs. The story-count loop compares with "<= 0" and would misbehave on negative areas. There's also a boundary question. The old clip kept vertices with f ≥ 0 inclusive, so a polygon touching the line contributed a degenerate, zero-area piece. The cut's handling of exactly-on-line vertices should also yield 0, or null, in that case. Concave outlines can split into several pieces when cut, and I need horizontalCut and verticalCut to account for all of them in area, as the old clip-then-shoelace did.

No other call sites need changing beyond the four usages in the per-story loop. A test should fix the area values for a simple rectangle and an L-shaped outline on all four sides, at levels inside, outside and exactly on the boundary. It should check zero when nothing lies on the requested side and the conversion to m². It should also compare against the previous results, so that edgeArea, edgeRoofArea, edgeBalconyArea and edgeStories come out unchanged.